The "map network drive" action on a storage node should use the same shared network-drive helper that already handles disconnecting drives, so that all mapped-drive logic lives in one place. Mapping a node's storage root to the first free drive letter must keep working as it does today.

Today MapNetworkDriveClick calls GetFirstFreeDriveLetter through the fully qualified FileSystem.NetworkPathHelper. It then calls NetworkPathHelper.MapNetworkDrive unqualified, which resolves through the FileSystem using. Disconnecting already lives in the Volumes NetworkPathHelper, which runs "net use". I am giving that helper the mapping and free-letter lookup too, so the handler should point there. I import the Volumes namespace and switch the qualified call. The unqualified MapNetworkDrive call then resolves to the Volumes helper. If a NetworkPathHelper also remained under FileSystem, that unqualified name would be ambiguous, so the FileSystem copy probably has to go. That, and any other callers of it, still need a look.

The handler's behaviour stays the same. A null letter skips mapping, and the letter comes back as "X:". The new GetFirstFreeDriveLetter scans D: to Z: against the names of the existing drives and returns null when every letter is taken. MapNetworkDrive returns false on failure, and the handler ignores that result as before. Tests should pin down the first free letter starting at D:, the null result when all letters are in use, and that no mapping is attempted when the lookup returns null.